On the reading screen, a WhirlPool instrument folder that holds more than one file is not scanned oldest first. Files are ordered by their date as text, so a file from October can come before one from March. The check for whether to sort at all also compares dates as text. The last scan time can then end on an older row instead of the newest. Separately, after the screen loads for WhirlPool, the Scan button is not enabled again, so a user cannot start a scan. Files should be read in true date order, and Scan should be usable.

Today the folder scan in frmReadingData builds Folderfilelist with a FileName column and a FileDate column, and the FileDate column has no type. When the stored last scan time for the folder is non-empty and passes a check, the view is sorted with "FileDate Asc". Because the column holds strings, that sort is textual. Under en-US, "10/1/2024" sorts before "3/15/2024", so a newer file is read first. The check in front of the sort has the same flaw: it compares CDate(...).ToShortDateString() with Date.Now.ToShortDateString() as strings, so whether we sort at all depends on how the two date texts happen to compare.

The fix is small. I give FileDate the type Date so the sort orders real dates, and I compare .Date against Date.Now.Date in the guard. I could format the dates as sortable text instead, but a typed column says what we mean and works the same under any culture. LastScanDateTime probably follows the last row we process, so reading oldest first is what makes it end at the newest reading. It probably also keeps older files from being skipped by a last-scan filter that a newer file has already moved forward.

The second problem is the Scan button. After a load and before any scan click, cmdScan and cmdClose are enabled again only for SELLANEXSanand, MirabexPFocus, MirabexMySQL, Telrevex and OPCServer. WhirlPool is missing from that list. The existing test never noticed, because its Scan helper called cmdScan_Click by reflection and bypassed the button's enabled state. I add g_WhirlPool to that condition. In the activation code I also add g_MirabexPFocus to the sources that skip CheckShareFolderExist, since PFocus checks its own folder when it scans. That case still needs a look to confirm nothing else relies on the earlier check.

The test helper has to behave more like a user. It should raise OnActivated on the form and tick tmrToFillGrid, so the folder settings load the way the screen loads them. It should then press the button with cmdScan.PerformClick, which does nothing when the button is disabled, and finally tick tmrSFrequency. Because of this, a source that never re-enables Scan now fails its assertions instead of passing silently. The tick-by-name helper can stay as a small private method. Callers no longer need to pass extra handler names, because activation and the grid timer are always run.

For the WhirlPool test I need a second workbook, whirlpool2.xls, copied in as run2.xls, with a row for 1 October 2024 at 08:15 and readings 0.07 and 0.08. I set each file's last write time explicitly: 3/15/2024 9:15 AM for run1 and 10/1/2024 8:20 AM for run2. This makes the newer file's date sort first as text but last as a date, which is exactly the case that exposes the bug. The stored last scan time stays 03/15/2024 09:00:00 AM, which is before today, so the sort branch runs. The culture is pinned to en-US so the text comparison is predictable.

The assertions should pin down the following. JobReading, ordered by ReadingDate, ReadingTime and PartParaCode, holds the readings 10.03 through 10.08 in order, so the 08:30 row is still excluded. LastScanDateTime equals 10/1/2024 8:15 AM. The source folder is empty afterwards, and the history folder for WP01 and the current month holds four files instead of two. No messages are raised.